The GUI hierarchy elements keep their reference to the owning GUIHierarchyManager in a field named `uq`. The name says nothing about what the field holds, so anyone reading code like the menu-item, text and window classes has to look up what `uq` is before they can follow the calls that create buttons, labels and images, set up images, read the scale factor or reach the image data manager. The field should have a name that plainly says it is the element's manager. Every element subclass that uses it should be updated so the project still builds and behaves the same.

In the menu-item class, every call that builds child UI goes through `uq`: `CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel`, `CreateGUIHierarchyImage`, `SetupImage`, `SetSkinSizeChangeCallbackObject`, and `uq.imageDataManager.AddImageData`. The `SetManager(GUIHierarchyManager _manager)` override assigns the parameter to `uq` and then calls the parameterless `SetManager()`. So `uq` is simply the element's GUIHierarchyManager reference, most likely declared on a shared base such as GUIHierarchyElement. Nothing in the code explains the name, and that is the whole problem. The other element classes read it the same way, for example the scale factor and canvas lookups in the Text2D element, and sometimes qualify it as `this.uq`.

My plan is to rename the field to `manager`. That matches the `SetManager` method and its `_manager` parameter, and it matches the `GUIHierarchyManager` type. I am not adding a property that aliases the old name, and I am not adding a separate getter. Either would leave two names for one thing, and the point is to have one clear name. The rename happens at the field's declaration, which is probably on the base element class and needs a look. Every subclass then uses the new identifier, so this menu item, the Text2D element, the exercise-export menu item, the Soldarel text menu window and every other subclass reading the field have to change together.

I have to watch for name collisions. A subclass might already have its own member or local variable called `manager`. A local would shadow the field and quietly change which object a call goes to. A field would either hide the base member or fail to compile. Before I finish I need to search each subclass for existing `manager` identifiers. In `SetManager` the parameter is `_manager`, so the assignment `manager = _manager` stays unambiguous. Places written as `this.uq` become `this.manager`, which behaves the same.

This is a behaviour-neutral rename. The same manager instance is stored and then read in the same spots. That covers the end separator, which is created only when `endSeparator` is null. It covers the icon button, which exists only when `menuItemData.settings.icon` is not null, and the sub-menu button, which exists only when the sub-menu settings are enabled. In the Text2D element, the check that decides whether initialization can run still requires that the manager and its image data manager are non-null and that the element is not yet initialized. None of these conditions change. Only the identifier does.

Anything that reaches the field by string or by reflection would not be caught by the compiler. Serialized Unity data keyed to a field named `uq` would not be caught either. If the field is public or serialized on the base class, the inspector and any scene or prefab data that refers to it need checking. Most likely the manager is assigned at runtime through `SetManager`, but I will confirm that rather than assume it. I also need to check the remaining element subclasses outside the ones I have listed, so that no `uq` reference is left behind.

For verification, the project compiling cleanly is the main signal, because any missed reference fails to build. A useful play-mode test builds an event GUI menu with an icon, secondary functions and a sub-menu enabled. It should assert that each created child element has its manager set to the same GUIHierarchyManager that was passed to `SetManager`, and that the hierarchy has the same children it had before the rename. A second test checks that the Text2D scale-factor change detection still reports a change only when the manager's scale factor actually differs from the last value it saw.